The service wrapper code has leftover locals that hold the web service reply but are never read. Examples are `retorno` in the deactivation methods, and a temporary that is assigned and then immediately returned. This triggers unused-variable warnings and suggests the result is inspected when it isn't. The wanted outcome is the same behaviour with the noise gone.

In this file, the CSV and CVC deactivation methods each store the result of `Executa(ws, entrada)` in a `retorno` local that nothing reads. The comment already says the response isn't inspected, so any failure has to surface from `Executa` itself. The CSV Novo Express recording method puts `Executa(ws, entrada, timeout: 480)` into `retorno` and returns it on the next line. I'm calling `Executa` as a bare statement in the void methods and returning the call directly in the other one. I'm not adding any checks on the returned `BaseSaida`. That would change behaviour and belongs in a separate decision.

The same pattern appears in sibling partial classes, and I'm tidying it there too. That covers the unused `saida` locals and the temporaries that are only returned. Arguments such as `timeout: 480` and `maximaTentativas` stay exactly as they are. The edge case is purely semantic: removing an unused local cannot change evaluation order or exception propagation. Existing tests should pass unchanged. A useful check is that a failing `Executa` still propagates out of the deactivation methods.